The result-card code that picks the result image for each game type fills every branch with a one-use local variable. Each branch computes an index from the game's result list, stores it under a name like _Status16 or _StatusFun, and uses it once on the next line. The pattern adds noise across about nine branches, and the scattered names make the switch harder to scan. I want the switch tidied up with behaviour left exactly as it is: the same sprite chosen for every game type, the same text and colour updates, and the same failure when a result is missing.

In OldResultCard, the switch over GameType chooses imgResult.sprite by looking up Result in the list for that game. The lists are Static_ResultList.ResultList_12, _16, _24, _12Twist, _52, _LC10, _LC12, _LCHR and _FunAB. The returned index selects a sprite from resultImages. Every one of these branches first writes the index to a local with its own name and then reads it once. Nothing else reads those locals, so they give the reader no information the expression doesn't already give. The same cleanup is happening in other files, for example ChipPositionAni, the colour helpers and AuthTokenHit. This is one part of a general pass that removes single-use or unused locals.

I plan to put the IndexOf call straight into the resultImages indexer in each branch. Another option is to pull all of this into a helper that maps a game type to its list and indexes once. That would fit the repetition well. It would also mean changing how the cases are grouped, and Card_16 and Card16Twist already fall through together. Some branches also set ResultText, ResultTextHorse or the text colour after choosing the sprite. A helper would be a bigger restructure than a tidy-up calls for, so I'm keeping each case's shape and only removing the temporary.

Edge cases have to come through unchanged, and inlining does that. The comment on the first branch points out that a result missing from the list gives -1, and indexing with -1 throws. That stays true, so resultImages still has to follow the list order. In FunAB, the last two characters are still cut off with Substring(0, Result.Length - 2) before the lookup, so "AB12" is still looked up as "AB". A result shorter than two characters still throws, now from inside the same expression. In the LC10, LC12 and LCHorse branches, ResultText.text = _Result and the horse name and colour updates must stay after the sprite assignment. The order of evaluation inside one expression is the same as it was across two statements, so which exception is thrown and when does not change.

Nothing else in the file needs to change. The removed locals each belong to their own case, and no other case reads any of them. The comments above the lookups still describe the behaviour correctly and can stay.

A test should check that for each GameType, a known result gives the sprite at that result's position in its list. It should check that Card16Twist uses ResultList_16, and that a FunAB result with a two-character suffix resolves through the trimmed key. It should also confirm that a result missing from the list still raises an out-of-range error, and that a FunAB string shorter than two characters still throws.